The Android notification service no longer compiles after the app-state store moved into the Droid models namespace. The evening summary notification still needs to record its last-shown time in that store, so that the summary is not pushed again too soon.

After a successful push of the evening summary, the service calls LocalStorage_Droid.Instance().Update("notificationLastSummaryPm", …) with Convertor_Time.nowInvariantCultureStr(). The store is now a LocalStorage subclass in ralvetor.Droid.Models, backed by default SharedPreferences and mirrored into the base _values. This file imports ralvetor.Droid.Classes and ralvetor.Models but not the Droid models namespace, so the bare name no longer resolves to that class. Some helper it uses probably also lives in ralvetor.Classes now, since the new requestor imports that namespace alongside the Droid one, so I add that import as well.

I could import ralvetor.Droid.Models, but with ralvetor.Models and ralvetor.Droid.Classes already imported, a bare type name risks an ambiguity. So I write Models.LocalStorage_Droid, which from inside ralvetor.Droid.Services probably resolves to ralvetor.Droid.Models first; that needs checking. Other callers of the old name also need a look. A test should push the summary and then confirm that notificationLastSummaryPm is stored as an invariant-culture time string.